The new-version dialog and the About dialog build all of their controls and set their data-dependent text in one long constructor. That makes them hard to open and edit in the Windows Forms designer, and hard to maintain. Layout and control creation should be kept apart from the runtime values: the version message, the download link and the app name/version label. The dialogs should look and behave as they do now.

Right now the NewVersionForm constructor creates lblNewVersion, lblLink and btnOk and sets their positions and names. In the same block it formats the version text from dblNewVersion and assigns strLink to the link label. The link click is an inline lambda that captures strLink and passes it to Process.Start. AboutForm works the same way: its constructor mixes control setup with the text from Common.APP_NAME and Common.APP_VERSION_STR. I'll move the pure layout into a private InitializeComponent, following the usual designer convention. The constructors then call it first and assign the runtime text afterwards.

The lambda can't stay, because InitializeComponent has no access to strLink. A named lblLink_LinkClicked handler that reads lblLink.Text keeps the link URL in one place, and a designer can serialize it. Text has to be set only after InitializeComponent has created the labels, or the assignment would hit a null reference. Decimal formatting with the comma-to-dot Replace stays as it is. A test should check that the labels show the formatted version, the link and the app name, and that clicking the link opens the URL now held in lblLink.Text.